The daily jobs tests only cover part of the feature. The login reward chest and the missed-day rule are checked. Nothing checks that the login popup opens on the tab that still has something to claim. Nothing checks that the calendar's chest opens only once its days are collected, or that tomorrow's reward waits for tomorrow. Nothing checks that daily tasks are drawn without repeats, pay their rewards and fill the task chest, or that rerolls cost gems and do nothing when gems are short. These paths handle currency, so regressions there would cost players. I want tests covering each of them.

Today the fixture builds a started menu with a `DailyRewards` asset holding three chests, `LoginChest`, `CalendarChest` and `TaskChest`. It also builds a `DailyTasks` asset whose `tasksList` is false, false, true. The helpers wire a login panel, a reward chest tile and the shop's chest opening panel. Only the login side is really exercised, for example the missed-day test. The calendar, the popup's tab choice and the whole daily tasks panel have no coverage. I also tidy the chest list into a projection over the three names, which gives the same list.

For the tasks I need a panel the way the game builds it. `DailyTasksPanel` makes each slot from a `taskPrefab`, so the prefab `DailyTaskTile` lives under an inactive "Assets" object and does not wake on its own. The panel also needs a `chestPanel`, which is a `DailyTaskChestTile` sharing the same `dailyTasksDatabase`. I also want a helper that reads the trophy behind each of the three slots through `GetDailyTaskID` and the task dictionary. That lets tests compare draws before and after a reroll. Trophy progress is normally written by the trophies' own jobs, which don't run here. So a small helper sets `Progress` to the trophy's `TargetValueProgress` and marks it `ReadyToClaim`, roughly as `TrophiesManager.SetTrophyProgress` would save it. That needs a look against the real method so the test state stays honest.

The chest opening panel helper needs one adjustment. In the game it sits inside a shop screen that is closed, so I parent it under an inactive "ShopScreen". That way only the chest tiles' own jobs drive it, and nothing wakes it early. Assertions on it have to use `activeSelf`, since `activeInHierarchy` would stay false under the closed screen.

The tests then pin down concrete behaviour. For the popup, the first open shows tab 0. After closing and collecting the login day, reopening lands on tab 2 with `calendarRewardsOB` active, because the calendar day is still unclaimed. For the calendar chest, collecting the day adds 5 gems and shows the claim panel. Claiming then opens the panel with exactly `CalendarChest`, and continuing leaves the calendar chest count at -1 with the claimed object showing. The opposite case is also needed. Claiming before the days are collected, and collecting day 1 (tomorrow), must open nothing, pay no coins, keep the count at 0 and leave day "1" uncollected.

For tasks, the three slots must hold distinct trophies, and the third must start with "B", probably because the true flag in `tasksList` marks a different kind of task. Completing slot 0 pays 10 coins and shows "1/4" with no claim yet. Completing slot 2 pays 4 gems and makes the chest claimable. Claiming opens `TaskChest`, and afterwards the count is 0 and the collected times are 1.

Rerolls need the gem edges. With exactly 4 gems, a single reroll reports 1 missing through `NotEnoughGems`, and `RerollAll` reports 11 missing. Neither one changes the slots or the gem total. After adding 16 gems, a single reroll leaves 15. The new trophy in slot 0 must not be any of the earlier three, and the other slots must stay put. `RerollAll` then spends down to 0 and redraws every slot, with no repeats and every slot different from before. These numbers come from the current configuration, so the tests also guard the prices.